Saving this tax form's taxpayer information fails when the user has not picked an industry in the industry tree, because the save dereferences a missing selection and throws. The form should still save in that case, recording the industry code as empty instead of crashing.

While building sbb.nsrxxForm, the code reads treeviewHY.SelectedNode.Name straight into hyDm. The comment above it already admits that SelectedNode is null when no industry node has been chosen, so an untouched tree makes this throw a NullReferenceException. The form is then left half-populated, and everything after this point (sbrq1, skssqq, skssqz and the rest) never gets set. The cause is simply the unguarded dereference.

I'm guarding the access and falling back to an empty string. That keeps hyDm a string, like kjywrlx and djzclxDm, so downstream code that expects a string probably keeps working. I could have blocked the save and asked for an industry instead, but the request is to let the form save with an empty code. Whether an empty hyDm is accepted later, for example on submission or on reload, is something I still need to check. A test should save with no tree selection and assert that hyDm is "" and no exception is raised. It should also confirm that a selected node still yields its Name.